The generated filter and sort builders have grown beyond the compact API the rest of the data layer offers: sorting takes a ListSortDirection and has Clear, and filters have LIKE, IN, grouping and AND/OR switches. The builders should keep only the small surface callers already rely on: Append with a text value, and AppendSortParameter taking a direction string where "DESC" sorts descending. The unit tests should check the same behaviour using only those members.

At present the sort builder's Append takes a ListSortDirection, which is why these tests import System.ComponentModel. The filter builder exposes AppendEquals, AppendLike and AppendIn, BeginGroup and EndGroup, and UseAnd and IgnoreCase properties. I am removing all of that, so every test that uses these members has to change. In this test file the sort-and-page test selects its rows with AppendLike on "UT-SF-%". Instead I build the query with useAnd false and call Append once per inserted name, which joins exact matches with OR and still picks out only this test's rows. The sort becomes AppendSortParameter(TbKategoriColumn.Kategori, "DESC"). The direction check ignores case, and any other string sorts ascending. Tests that wanted LIKE or grouping can put that text around the filter output by hand, as the GetPaged test elsewhere does.

The unit-of-work test currently reaches through notCompleted.TransactionManager.IsOpen. I switch it to notCompleted.HasTransaction. I still need to check that this property tells whether a transaction stays open after Dispose without Complete. With the ComponentModel import gone, I should make sure nothing else in the file uses it. The sort test should still pin that Find with the query, the descending sort and a page starting at 1 of size 2 returns the expected two rows, and that count reports every matching row.